The export browser tests and the KSeF browser tests each carry their own copy of the same harness: an MDI main window named F_Main, the list of noted message-box texts, the reproduction of F_Main.LoadPrzegladanieXML that opens the browser, the reflection helpers for private fields and the timer-driven runner that answers modal windows. The copies are already drifting (one has a click helper, the other does not), and a fix in one is easy to miss in the other. I want one shared harness that both test classes use, with every existing test behaving exactly as it does today.

Today PrzegladanieEksportuTests builds its own fixture. The constructor opens TestDatabase and shows an MDI Form named F_Main, and Dispose closes it. Otworz copies F_Main.LoadPrzegladanieXML: it checks login rights with the first letter of the document type, looks for an open form named from module, that letter and the JPK type, and either reloads the one it finds or creates a new one. Pole, Klik and Wiersze read private fields by reflection. Polecenie runs a command while a WinForms timer notes message boxes in komunikaty, answers them Yes and hands any other modal window to a callback. KSeFBrowserTests repeats nearly all of this. Its Otworz only differs in hard-coding "K" and the "_K_NONE" suffix.

The duplication is the whole problem. The KSeF Otworz is the general one with KSeF and NONE filled in. The first character of P88TypDok.KSeF's name is "K", so both the rights check and the open-form name come out the same as the hard-coded values. The KSeF Polecenie looks like the same timer loop. So two copies of the same code can drift apart, and each change to the way modal windows are answered has to be made twice.

I'll pull the shared pieces into an abstract base class, BrowserTests, that implements IDisposable. It owns the main form, komunikaty, the constructor, Dispose, Otworz, Pole, Klik, Wiersze and Polecenie. These members go from private to protected. The constructor becomes protected. I'm choosing inheritance rather than an xUnit class fixture because the main form and komunikaty have to be new for every test. xUnit already gives that per-instance lifetime through the constructor and Dispose. A shared fixture would let message texts and open MDI children leak from one test to the next. Making the base abstract keeps xUnit from treating it as a test class. The [Collection("database")] attribute stays on each concrete class, not on the base, so the two classes keep their place in the serialized database collection exactly as they have it now.

In KSeFBrowserTests the fields, constructor, Dispose, Otworz body, Pole, Wiersze and Polecenie all go. I'll keep a one-line Otworz(P88Modules) that calls the inherited three-argument Otworz with P88TypDok.KSeF and P88TypJPK.NONE. The existing KSeF tests can then keep calling Otworz(mod) unchanged. The two overloads take different numbers of arguments, so resolving them is not ambiguous. KSeFBrowserTests also gains Klik without having to use it.

One edge case: the base Otworz returns null when LoginHasAppsRights fails, and the KSeF wrapper passes that straight on, as the old code did. I should also compare the two Polecenie bodies line by line before I delete the KSeF one. If one of them had a small difference in how it closes non-message-box windows, some tests may rely on it. I believe they match, but I'll confirm. The using directives in the KSeF file may now be partly unused. That does no harm, but I'll tidy them if the compiler warns.

No test of its own is needed here. The existing tests in both classes are the check, and they should all pass unchanged. That shows the shared Otworz still finds an already-open KSeF browser by its "_K_NONE" name and reloads it, and that message boxes still end up in komunikaty for both classes.